In the bedridden meal-ordering flow, a patient whose meal for this serving is already registered today should get the warning on every tap, not just the first, and the list must stay put. Going back to the wards and reopening one should give a freshly loaded patient list, not a stale reused page.

Right now the test opens the ward's patient list, taps patient 14050901 once, and checks that LastAlert carries the "already registered" message and that a FoodBedriddenCurrent page is on top. That check is too loose. It does not show that a second tap still warns, which fails if the row selection or some busy guard is probably left set after the alert path. It does not show that the page on top is the same list rather than a new one. And it says nothing about what happens after navigating back.

I'll keep the patient list in a variable and tap the same row twice. Then I'll count the matching messages in Forms.Alerts, expecting 2 rather than relying on LastAlert, and assert with Assert.Same that the list is still shown. Whether that message can appear earlier in this test still needs a look, since the count covers every alert the test has raised. Next I pop back to FoodPart, pick the ward "داخلی" again, and assert with Assert.NotSame that a new FoodBedriddenCurrent instance appears. Several other screens' tests get the same pop-and-reopen check, so the app-side fix likely touches how those pages are created and how list selection is reset.